The explicit ISerialPort implementations in the SerialPort wrapper use cryptic parameter names: b, e and s, plus b alone for strings. A doc comment even has to explain that e is the offset and s is the count. These names are hard to read and easy to misuse. The members should use descriptive parameter names that match the conventional SerialPort signatures, so the code reads clearly without that explanatory comment.

Right now every explicit ISerialPort member in this region that takes arguments forwards straight to the base class with parameters named b, e and s. That covers Read over byte[] and char[], ReadTo, Write over string, byte[] and char[], and WriteLine. The single-letter names give no hint of their roles, which is why a summary comment exists just to say that e is the offset and s is the count. The forwarding itself is fine; only the naming is the problem. I'll rename them to buffer, offset and count for the array overloads, value for ReadTo, and text for the string Write and WriteLine, which probably mirrors the base SerialPort parameter names. The comment then says nothing the names don't, so I'll drop it rather than keep a second description that can drift.

These are explicit interface implementations, so callers can't use named arguments through the class itself. Through the interface, though, parameter names come from the ISerialPort declarations, and I still need to check those. If they also use b, e and s, renaming them there would break any caller using named arguments, so that needs a look. Behaviour is unchanged because each body still forwards the same arguments in the same order. A test should just confirm that Read and Write via the interface still pass offset and count through correctly.